The input-field builder in UiKit uses a nested local function that silently captures `label` and `key` from the enclosing method. Sibling builders (sub-window rows, bottom-menu picks) are being moved off such closures. This one should follow, with identical accessibility naming, Tag, and styling.

Right now `Labeled` is a local function inside the text-input builder. It reads `label` and `key` from the enclosing scope. If `label` is non-empty it sets the box's AutomationProperties name from it. Otherwise, if the `a11y` argument is non-empty, it uses that. Then it sets `Tag` to `key`, applies the "edit" skin through `Sk`, and returns the box. The captured state is implicit, so the method is harder to follow. It is also out of step with the related builders, which I am moving from inline lambdas and local functions to small scope objects with explicit fields (`FillBodyRows` and the bottom-menu pick handler).

I'll give the labeling its own type holding `label`, `key` and the box, with a method that does the same work. `Labeled` then becomes a one-line forward, so its call sites stay unchanged. An alternative is to inline the three statements at each call site. That would duplicate the label-versus-a11y precedence, and it would not match the pattern used elsewhere.

The precedence rule has to stay exact:
- An empty label falls back to `a11y`.
- When both are empty, no name is set at all.

A test should check three cases: the label wins over `a11y`, `a11y` is used when the label is empty, and nothing is set when both are empty. In every case it should also confirm that `Tag` equals `key` and that the edit skin is applied.